The assembly resolve handler in the KB module matches any requested name that starts with "Galtarix.Reporting.Integration". That redirects its satellite resource assemblies, and any other similarly prefixed name, to the main integration DLL next to this assembly. It should redirect only the integration assembly itself and let every other request fall through to default resolution.

Right now CurrentDomain_AssemblyResolve checks args.Name.StartsWith("Galtarix.Reporting.Integration"). args.Name is a full display name, so the prefix test also matches "Galtarix.Reporting.Integration.resources" and any other assembly whose name merely begins with that text. For each of those, the handler builds a path next to the executing assembly and hands back the integration assembly itself, which is the wrong thing. For a satellite lookup, returning the main assembly can probably confuse resource fallback. The check is also culture-sensitive and case-sensitive.

I'll parse args.Name with AssemblyName and compare only its simple Name, using an ordinal, case-insensitive comparison. That makes version, culture and public key token irrelevant, and it excludes ".resources" and other prefixed names. Tightening the prefix string instead would still miss case differences and would still depend on how the display name is formatted. The loading code after the check stays the same.

A test should confirm that a full display name with a version resolves, and that a differently cased name also resolves. It should also confirm that "Galtarix.Reporting.Integration.resources" returns null.